In the game options, each alarm kind's row has an on switch and an off switch, but turning one on does not turn the other off, so a row can show both as on. Each row should behave as one either/or choice, so its setting is never ambiguous.

When the prefab is set up, each row of cGameOption.mEachAlarms gets its switches named AlarmNOn and AlarmNOff, and every switch's onChange calls that row's doCheckToggleOn, which reads UIToggle.current. Nothing ties a row's two switches together, so tapping Off leaves On still checked. Rather than having doCheckToggleOn clear the sibling by hand, I can give both switches of a row a shared UIToggle group, so the toggle itself keeps them exclusive. Each row needs its own number, so I use 11 + row. I probably picked a start that stays clear of groups other option toggles already use, but that still needs a look, since a shared number would make unrelated switches clear each other.

With grouping, turning one switch on also turns its sibling off, so doCheckToggleOn may now fire for both. I need to check that the handler acts only on the switch that is now on. The test should tap the second kind's off switch, then assert that Alarm2Off reads on and Alarm2On does not.